The world map test stops at the win screen. It never checks what happens on returning to the map after the last stage of a flag is won. At that point the player should see the flag's treasure, then the unlock of the next flag. Neither step is covered, so a regression in them would go unnoticed. The map helper also always starts the game with the default server script, so a test cannot place the login's progress where it needs it. We want the win test to start at the end of a flag and check both screens after the win.

Today `ToTheMap` builds a `GameRun` with no arguments, so every map test logs in with whatever progress the default server script sends. The win test waits on the map labels, opens the chest and the box, and wins a stage. It checks the 1204 reply: code 1204, outcome byte 0 for a win, and a 1 for three stars. Then it ends. Nothing follows the player back to the map.

To reach the treasure and unlock screens, the stage that is won has to be the last one of its flag. The default script's progress does not put the player there: its login progress reads Byte:15, and the task test now expects Goblin Woods as the reached stage. So I give `ToTheMap` an optional script string and pass it through to `GameRun`. The other map tests stay on the default, and only this test changes its start. In that test I take `GameServer.Script.Default` and replace the progress bytes "Byte:1 Byte:1 Byte:15 Byte:0" with "Byte:1 Byte:1 Byte:3 Byte:0". That puts the login's progress at Slime Meadow, the last stage of the first flag. I prefer one substitution over copying the whole default script into the test, because the rest of the login stays in step with the shared default. The cost is that the substitution text must match the default exactly. If someone edits that row, `Replace` silently changes nothing, and the test would then fail on a screen wait rather than on a clear message.

Moving the progress changes what the map shows at the start. The chest label's expected value goes from 6/12 to 6/15. The stars labels 6/9 and 0/3 and the Slime Meadow name keep their old expected values.

After the existing 1204 assertions, the test clicks `UI_EctypeResultWin/m_ButtoneNext`. It then waits for `UI_TreasureDrop` to show "Iron Sword x 1", which is the last stage's `m_SpecShowReward` from EctypeCfg, along with its confirm button. After confirming, it waits for `UI_EctypeActUnlockShow` to name Goblin Woods with the text "The road through the woods is open." Together these pin both the order of the two screens and their content.

The elite test now clicks `MapPoint_hard/1213` instead of 1203 and still expects Wolf King with no attempts left. Why this id changes is unclear to me, and probably the stage data or the default progress is involved, so I need to look at that before relying on it. Other suites, such as the task test expecting Goblin Woods, also depend on the default progress, so they need checking alongside this one.